Cloning a business rule case has to give an independent copy. If someone edits the copy's comparison condition, for example by replacing its right-hand expression, the source case's condition must not change. The test suite does not check this today, so a shallow clone could slip through unnoticed.

The tests already build a case with CreateCase and check how metadata is written and read. Nothing yet checks what BusinessRuleCase.Clone does with the nested Condition. If Clone copies only the top-level object, the copy and the source share one ComparisonBusinessRuleCondition, and changing RightExpression on the copy would quietly change the original rule. I still need to look at how Clone is implemented. The test will tell me either way.

I'll write a focused test. It builds a case with a DefaultValueBusinessRuleAction, clones it, and sets the copy's RightExpression to a new integer constant of 5 through CreateConstant. Then it asserts that the source condition's right expression is still a ConstantBusinessRuleExpression with value 4, which is probably what CreateCase sets up. The test assigns a whole new expression instead of mutating the old one, so it pins down that the condition itself is copied. It does not say whether the expression objects inside it are copied too.